The polling file system watcher stops working if a single scan of the watched directory fails. This happens, for example, when the directory is briefly missing or access is denied. The watcher should survive such transient I/O or permission errors. It should log a warning and keep polling. The baseline should come from the first scan that succeeds, so existing files are still never reported as Created.

Today `Worker` calls `PopulateFilesWithLastWriteTime` once to take a baseline and again on every poll. Any `IOException` or `UnauthorizedAccessException` thrown while scanning `DirectoryPath` escapes the loop, so the background task faults and change detection stops for good. I'll wrap the scan in a helper that catches only those two exception types, logs a warning through `_logger` with the directory path, and returns null. Other exceptions should still surface, because they point to real bugs rather than filesystem hiccups.

In the loop, a failed scan keeps the previous snapshot: `filesDetected = result ?? filesDetectedOld`. Treating a failure as an empty directory would instead report every file as deleted and then as created again. If there is no baseline yet (`filesDetectedOld` is null), I skip the comparison. The first successful scan then becomes the baseline, which keeps the rule that already-present files are not reported as Created. I'll update that comment to match.

Tests should cover three cases. The directory is unavailable at start and then appears with files: no Created events. One scan fails in mid-run: no spurious Deleted or Created events. The worker keeps running after a failure.